On the clean-cache page, the progress bar and the stop button do not show the cleaning state, so the user cannot see progress while the cache is being cleaned. The page's bindings should reflect the view model's values.

The clean-cache view's constructor gets CleanCacheViewModel from IoC into vmbService, but it never sets DataContext. So the bindings for the progress bar and the stop button have no source and never update. The fix is to assign vmbService to DataContext right after it is resolved and before the rest of the constructor runs. That way the bindings pick up the view model from the start. It matches what the repairing-system view does with its RepairPbValue text. I could set the context in XAML instead, but that would create a second instance rather than use the IoC one the code-behind already drives.

Alongside this I am dropping the unused SecurityCall and TS.UI.Controls.Message usings. The ContinueWith callback currently calls Core.Execute.OnUIThread, and I am writing it as AppService.Core.Execute.OnUIThread. That removes any ambiguity with another Core namespace, and it still resets CanNavigate on the UI thread. A test should check that the progress value and the stop button's state follow the view model during a clean.